The radio-standard parameter is looked up in the data dictionary by a key taken from `Types`, where `RadioStandard` also names the radio-standard enum. In SAMS mode, and in the SEM, ACPR and TxPower code, this key should come from a single, unambiguous place that is meant for parameter names, so that lookups stay clear and consistent.

In the SAMS branch, the current code fetches `m_radioStandard` with `SafeGet<IEnumParameter>(Types.RadioStandard)`. It then clears both WiMAX OFDMA preset profiles and subscribes to the "ExtMixBand" `ValueChanged` event. The trouble is the key itself. Elsewhere, `BriroDor.Types.RadioStandard.WCDMA` is used as an enum value, so `Types.RadioStandard` reads as a type name even where a parameter key is meant. That makes the ACPR comparison of a `MeasMode` against a `RadioStandard` especially confusing. I'll fully qualify the key as `BriroDor.Names.RadioStandard`, which names the intent rather than relying on a using alias that could still resolve ambiguously.

The key's string value has to match what the dictionary registers. If it doesn't, `SafeGet` probably yields nothing and `m_radioStandard` ends up null, so I still need to check how that constant is defined. The same replacement goes into the SEM, ACPR and TxPower `RadioStdDepInfo` call sites. A test should pin down that in SAMS mode `m_radioStandard` resolves to the same parameter object as before, and that ACPR's DataMode path still reads the standard.